On the SlabSense settings screens, pressing a "set" button while its combo box has no selection crashes or throws. This happens for the VWC/EC compensation, temperature sensor selection and epsilon calibration method options, and for similar combo-driven settings on related screens. The user should instead see the usual input-error message, and no request should be sent to the sensor. Sending bad input should never bring down the configuration tool.

Each of these set handlers builds a Common.CommRequest, sets the command (SET_VWCECCOMPENSATE, SET_TEMPSENSORSEL, SET_EPUDFCALIBMETHOD) and then adds a DataUnion whose USHORT16_0 is set to (ushort)(int)comboBox….SelectedValue. When nothing is selected, SelectedValue is null. Unboxing null to int throws, so the click handler fails before commService.AddUserRequest runs. The fix is to check SelectedValue for null right before that cast. If it is null, I show MessageBox.Show(Resources.INFO_INPUT_ERROR) and return, so the half-built request is simply dropped and never queued. I could disable the buttons until a selection exists, but that means wiring up change handlers for every combo box. A guard at the point of use is smaller and matches the other input checks that already use that resource string. Putting the check before data.Add keeps the request untouched.

The other SlabSense form has the same pattern for sensor type, output type, the MS and EC upper ranges, temperature unit and EC measurement method, so I am adding the same guard there. That form reaches the same message through Resources.ResourceManager.GetString("INFO_INPUT_ERROR"). In its multi-value handler the soil type value is added before the check, so that handler still needs a look. A test should confirm that each set button with an empty combo box shows the message and leaves the request queue unchanged, and that a valid selection still sends the expected value.